There are two naming problems in the node-support creation code. A local variable is misspelled as "nodeSuportModel". The helper that builds a custom reaction names its value parameter after Fx, even though it is also used for Fy and for stringer reactions. Its doc comment has to explain that the name is misleading. Please clean up both names so the code reads correctly and the comment no longer needs that caveat. Behaviour should stay exactly the same.

When a node support is missing from currentNodeSupports, the add path builds one with createNodeSupportModel and stores it in a local called nodeSuportModel. It then uses that local in three places: it adds it to the list, puts its X and Y into the return message, and passes it to insertCustomReactions. The misspelling is only cosmetic, so renaming it to nodeSupportModel in that block is a purely local change. Separately, createCustomReactionModel takes a parameter called fxReaction and assigns it to F. The summary comment admits the helper also serves Fy and stringer reactions and that the name should be ignored. A neutral name, reaction, fixes that at the source, and the comment can shrink to a single sentence.

I'm renaming rather than splitting the helper into Fx and Fy variants, because the model only has one F field and a split would just duplicate code. Both renames are internal: the local lives only in that block, and parameter names of a private method don't affect callers unless someone passes arguments by name. It's worth a quick search for fxReaction: as a named argument, though callers probably pass it positionally. The message text, including its formatting, stays exactly the same. No new test is needed beyond the existing ones still passing.